The calls that record box freight charges (charge types 9, 12, 16, 2, 1, 30 and 31) pass the box's order number to `financeAmountsServices.CreateBoxFreightItemDetail` using the argument name `orderNo`. The finance service's optional order-number parameter is now called `order_no`, so these calls no longer match and the project will not build. Every one of these calls should pass the order number under the service's current parameter name, so the project compiles again and each freight item detail is still tied to the order of its box.

Each branch in this service that charges a box calls `CreateBoxFreightItemDetail` the same way. It passes `erp`, `tranBox.BoxSerialNo`, a charge-type byte, an amount, `null`, `customer.DefaultCurrencyCode` and `DateTime.Now` by position. The order number, `tranBox.OrderNo`, goes last as the named argument `orderNo`. Seven calls in this file follow that pattern, for charge types 9, 12, 16, 2, 1, 30 and 31, and the amount differs in each: CN2TH freight, TH2TH freight, the goods payment, freight, the payment amount, and the two forklift fees.

The finance service's parameter is being renamed to `order_no`. C# binds named arguments by parameter name, so every one of these calls stops compiling at once. Nothing about the value is wrong, only the label.

I'll keep passing it as a named argument and just change the name. I could switch to positional, but I'd have to check the parameter order of `CreateBoxFreightItemDetail` first. If there are other optional parameters before the order number, a positional value could silently land in the wrong slot, and that is worse than a build error. Keeping the name also keeps the calls readable next to the `null` that already sits unnamed among the arguments. I could instead leave the old parameter name in the finance service, but the rename is the direction the service is going, so the callers should follow it. Everything else in each call stays exactly as it is: the positional arguments, the charge-type bytes and the surrounding branches.

This file is probably not the only caller. I need to search the project for other uses of `CreateBoxFreightItemDetail`, and of any sibling methods renamed the same way, that still pass `orderNo:`, and update them in the same pass so the build is clean. For verification, a clean build catches the mismatch. A test worth having runs a box through each of these freight branches and checks that the created freight item detail carries `tranBox.OrderNo`, so that a later rename that quietly drops the order link gets caught.